Opening the .ROM and .ZON random-access files in M24_ReadZone takes the record length from Len(PVTRoom) and Len(PVTZone). That may not match the fixed record layout on disk. Reads should use the files' real record sizes so that the right room and zone records come back.

Right now M24_ReadZone opens the .ROM file with "RAND_R" and a record length of Len(PVTRoom), and opens .ZON with Len(PVTZone). I suspect Len of these structures does not give the on-disk byte size. Strings and arrays in the structures may be sized differently than in the fixed layout. If the length is off, every record number after the first lands at the wrong offset and the read data is garbage. The files have fixed record sizes: 251 bytes for a room record and 544 for a zone record. Those are the figures I'll pass.

Other code that reads these files needs the same sizes. That includes the ReadZone routine and the ROM/ZON/SDU handling in SelectSDUSub, where record counts from LOF are divided by the length. They should get the same literal values so everything agrees. A named constant would be tidier, but I'll keep literals so it matches the sibling call sites. The FileGet target structures still need a look, to confirm they serialize to exactly 251 and 544 bytes. A test should read a known record number, such as the second or last, from sample .ROM and .ZON files and check the field values.